The test scene for the unicorn game does not match how the game is really wired, so the sound and leaderboard tests check the wrong thing. The game's sounds, such as the dash, come from the camera's AudioManager child. The click manager mutes a separate source on the camera, so the saved mute setting and the mute button do not reach what actually plays. Also, when there is no connection, the connection-failure panel never becomes visible. The scene should reproduce the game faithfully, so these tests can catch real regressions.

Right now the camera builder adds an AudioSource straight onto CameraGo, and the ClickManager's audioSource is taken from that component. In the game, sounds are played from a child object named "AudioManager" under the camera. Muting the camera's own source therefore says nothing about whether the dash is heard. I'll drop the AudioSource on the camera and point click.audioSource at cameraFollow.transform.FindChild("AudioManager"). I still need to check that the scene creates that child with an AudioSource, or FindChild returns null and setup throws. The sound test should start with PlayerPrefs "Sound" set to 1. It should then assert that the mute button and MUTE_PAUSE sprite show and that the dash PlayOneShot is logged as muted. After toggling, the preference should be 0, the sprite SOUND_PAUSE, NGUITools.soundVolume 1, and the dash logged without "muted".

The ConnectionFailure panel is currently parented to the highscore HUD's transform. Offline, the highscore content is probably never shown, so a child of it stays inactive in the hierarchy, and Play.Active cannot report it. Parenting it to the ui root lets it show by itself. The leaderboard tests should pin down both sides: the panel is active offline while EnterYourNameHud and GlobalLeaderBoardHud stay hidden, and it is not active when online.